In the update routine's check for a running A3DataClient executable, the flag is named SQSRunnerActive, which seems left over from another tool. That misleads anyone reading or maintaining the updater. The name should say what is actually being checked. Behaviour must not change.

The code looks up processes named "A3DataClient", "A3Data~1" and "A3Data~2". If any is found, it sets a boolean, and that boolean then sets answerRequired to "exe Running". The check sits inside a try whose comment says not to return failure, because the install may be run from a remote drive where it won't work as a service. None of this involves anything called SQS or a runner. The variable name is the only thing that doesn't match, so I will rename it to A3DataClientActive, which says exactly what it tracks.

This is a pure rename of a local variable. The process names, the loops, the "exe Running" string and the catch block all stay as they are. Because the variable is scoped to this block, nothing else needs to change. No new test is needed beyond confirming the project builds and the running-exe check still reports the same message.